In RestParser, the local that holds the index where the query string begins in a route path is named `query`. That name reads as if it held the query text itself, and the parameter classification that compares a placeholder's position against it is hard to follow. The variable should be renamed so its meaning is obvious. Parameter classification must behave exactly as before.

When building a RestMethod, the code computes the position of the first '?' in `path`, or `path.Length` when there is none, and stores it in `query`. Each parameter is then classified. If a `{...name...}` placeholder for the parameter appears in the path and starts before that position, it is a Path parameter. If the placeholder starts at or after it, it is a Query parameter. If there is no placeholder, it is a Body parameter. The logic is correct, but `query` sounds like a substring, so `hole.Index < query` looks like a comparison of an int to a string until you check the declaration.

I'm renaming it to `queryStart`, which says what the value is: an index into `path`. It is a pure rename, so the declaration and its single use in the Type expression both change and nothing else does. I'm not reworking the calculation, for example to call IndexOf only once, because that would mix a behavioural edit into a clarity fix. Existing tests on path versus query classification, such as a template with and without a '?' and a placeholder on each side of it, should still pass unchanged.